The test host cannot tap an image by the file it shows. Controls shown only as images, such as an edit icon on each row of a list, cannot be reached unless they have an x:Name. Tests need to find such images by file name, picking the nth match, the way they already find labels and buttons by text.

Spot resolves a name or text first with Find by x:Name. Failing that, it walks the elements of the page chain, last page first, and keeps labels, buttons or radio buttons whose text equals the string, then skips nth matches. An Image carries no text, so an icon like "edit" on a list row is never matched. Tap then has nothing to act on. I could give each image an x:Name, but a templated row repeats the element, and names are not how a user sees the screen.

The simplest fix is to also match an Image whose Source is a FileImageSource with that File. Only file sources can be compared this way. URI or stream sources stay unmatched, which is fine for now. The nth index matters, because every row repeats the same icon. A test should tap "edit" at the index of a given row of "lst" and confirm that the form for that row opens.